On the common time axis, the selection thumb is drawn in the wrong place whenever the axis Minimum is not zero. Pushing the selection past either edge of the range can also leave it the wrong width or in the wrong spot. The thumb should line up with the selected range, and clamping at an edge should slide the selection back inside the range without changing its width.

UpdateThumb computes the thumb offset as ScreenUnitsPerViewportUnits times SelectionMinimum. That is an absolute value, so the thumb is only correct when Minimum is zero. With a nonzero Minimum it is pushed right by Minimum's worth of screen units. The offset has to be measured from the start of the range, so I use SelectionMinimum minus Minimum. The width already uses a difference, so it stays as it is. When Minimum is zero the result is unchanged.

In the clipping branch, deltaClip comes from the captured oldMinimum and oldMaximum, but each bound is then updated by reading its property back and assigning through the wrapper. The first assignment probably fires a change callback, which may coerce the other bound or re-enter this clipping logic. The second read could then see a value that has already moved, so the selection width drifts. I shift both bounds from the same snapshot, oldMinimum plus deltaClip and oldMaximum plus deltaClip, and write them with SetValue on the dependency properties. I keep the existing write order in each branch. Whether the callbacks still react badly to the intermediate state still needs a look. Tests should check the thumb offset with a nonzero Minimum, and that dragging past either edge keeps SelectionMaximum minus SelectionMinimum constant while the clamped bound lands exactly on Minimum or Maximum.